Moving data from the old SQLite database into PostgreSQL does not work properly. The importer copies tables whose names do not match the real legacy and new schemas, so the actual data (products, customers, invoices, stock movements, purchases and so on) is never moved. The preview also counts sales from the wrong table. One bad table, for example a row with a value that cannot be converted, should not cancel the whole import. The good tables should still arrive, and the user should be told clearly which tables failed and why.

The migrator works from a fixed list of tables that the comment says use the same names as the new PostgreSQL schema. Today that list holds sub_users, persons, sales, sale_items, transactions, session_events, stock_counts and purchase_orders. None of these are the tables the application really uses. The list needs to become companies, categories, products, product_prices, product_barcodes, customers, invoices, invoice_items, movement_types, stock_movements, customer_ledger, purchase_invoices, purchase_items, expenses, needs_list, todo_tasks, school_lists and school_list_items. Analyze has the same mistake: it counts rows from "sales" for SaleCount, so it should read "invoices". The preview's ProductCount looks up a table called "Product", which will never match anything, so it must look up "products".

Migrate runs everything in one transaction. It copies every table first, then resets identities for all of them, then handles warehouses with ON CONFLICT DO NOTHING, and commits. If any copy throws, the whole import goes to the outer catch. ResetIdentity has a quieter problem. It catches PostgresException and ignores it, but in PostgreSQL a failed statement leaves the transaction aborted, so every later command fails anyway. Ignoring the error hides the real cause and makes the failure show up somewhere else.

I want each table isolated inside the shared transaction. Before each table I set a savepoint, then copy the table and reset its identity. On success I release the savepoint. On failure I roll back to it, record the table name with the exception message, and continue. Identity reset goes inside the same savepoint, so a table's data and its sequence succeed or fail together. A separate transaction per table would lose the single commit, and the warehouses step and the FK setup would end up spread across several transactions. Savepoints keep one commit. The catch only takes PostgresException, FormatException, InvalidCastException and OverflowException, which are the database and value-conversion errors CopyTable can raise. Anything else, such as a lost connection, still reaches the outer catch and aborts the whole import. The warehouses copy stays outside the per-table loop as it is now. One savepoint name, "t", is reused for every table, which is fine because each one is released or rolled back before the next is set.

Because ResetIdentity now runs under a savepoint, it should no longer swallow errors. It returns early when the target table does not exist, so a missing table is not treated as a failure. Any other error goes up to the savepoint handler. TableExists on the PostgreSQL side currently reads the regclass value and checks it for null or DBNull. I will have the query itself return a boolean with "IS NOT NULL" and test whether the result is true. That way I do not depend on how the driver maps the regclass type.

Other places need matching changes. MigrationResult gets a list of failed tables, empty by default. MigrationWindow should treat a non-empty list as an error that names the failed tables and the number of rows that did arrive, and it should not rename the old file. The good tables are already committed by that point. I still need to check how CopyTable and CountRows behave when a listed table is missing in an older SQLite file.

Tests should cover these cases. A SQLite file where one table holds a value that cannot be converted: the other tables are copied, that table has no rows in PostgreSQL, and it appears in the failed list with its message. Sequences continue after MAX(id) for every table that succeeded. A non-PostgreSQL, non-conversion exception still rolls back everything. The preview reports ProductCount from "products" and SaleCount from "invoices".